The static method that returns localized text has a name that says nothing about its job. It is used everywhere a user-facing string is built: dialog titles, file filter names, error messages, option labels. Because of that name, every call site is hard to read and review, and it is easy to confuse this method with its neighbours. I want the lookup methods to have a clear, descriptive name, used the same way at every call site across the project. Behaviour must stay exactly the same: the same keys, indices, flags and format arguments, and the same text shown to users.

In this file, the theme commands build their dialogs through one static member of `WelreLio._xxxx__x__xxx_xx_xx_x_x_._x___xx__x_____x__xxxxxx`. Several commands do this, including the ones with `ExecuteThemeAction`. Each command creates an `Xwt.SaveFileDialog` or `Xwt.OpenFileDialog` and takes its title from `__xxx_x______x__x_x_x_x`. It then adds a `FileDialogFilter` whose label comes from the same method. The open path has a catch block that calls `messageService.__xxx__x__x___xxxx_x_x_` and uses the method twice, once for the caption and once for a message that gets `fileName` through a string array. The key passed in is always the result of `Decrypt(...)`. The other arguments are an integer (0 or 1 here) and either `false` or a `new string[]` of format arguments.

The problem is only readability. Nothing in the name `__xxx_x______x__x_x_x_x` tells a reader that it resolves display text. A reviewer has to follow the call to learn that the dialog title is a localized string and not some computed value. The same holds in the other files that change with this one. The job exchange code builds its resume and restart option labels and its status text this way. Two settings windows in other namespaces do the same through their own lookup classes, `______x_x__xxxx_x_xx__` and `__x____x____x___xxx__x_x`, each with an equally unclear method name.

I plan to rename the method to `GetText` on each of these lookup classes and update every call site. One option is to add a readable wrapper and keep the old name alongside it. I am rejecting that: two public names for the same lookup would keep the unclear one alive, and new code could still pick it. A straight rename leaves one name and makes the compiler report every call site I miss. The classes keep their own names for now, because renaming the classes as well would spread much further than this task needs.

The call shapes must stay exactly as they are. Both forms exist: key, index and boolean, and key, index and string array. So either the method has overloads or the last parameter accepts both, and I need to check the declaration so every form is renamed together. If one overload keeps the old name, some calls will still bind to it and the rename ends up half-finished. The `Decrypt` and `DecodeString` arguments, the integer indices and the flags stay untouched. The surrounding dialog setup stays as it is too: `CurrentFolder`, `InitialFileName`, `ActiveFilter` and `Multiselect`.

Other places need checking as well. Any reflection, string-based binding or resource tooling that refers to the method by its old name will not be caught by the compiler. I need to search for it as text across the project, not only in the files I edit. The change also touches files that I am not reviewing here, so a full build is the first gate.

For tests, I want to pin down that the behaviour is identical. With the same key, index and arguments, the renamed method must return the same string as before, in the overload that takes format arguments too. The most practical check is that the theme export and import dialogs still show the same title and filter label. The error message must still include the file name as its argument. The job resume prompt should still offer its two options in the same order.